When a todo comes due, the reminder fired from the timer's background work runs on a thread other than the main screen's thread. There it is treated as a second copy of the app, so the due reminder does not appear as it should. The app's own screens, on any thread, should pass the double-launch check, so reminders appear reliably.

Today `DoubleMutexCheck` creates a fresh named `Mutex` on every call and uses it to detect a second launch. The main form has already taken that mutex on the UI thread. A screen opened from `backgroundWorker_DoWork` runs on another thread, and that call probably cannot acquire the same mutex, since a mutex belongs to the thread that holds it. So the check reports a double launch inside our own process, and the reminder path goes wrong. Also, nothing holds on to the mutex after the first successful check. I want to keep it in a static field. Any later call in the same process then returns true at once, whatever thread it comes from, and holding the reference keeps the mutex alive for as long as the process runs. A real second process still fails the check as before.

The existing test calls the worker directly on the test thread, which hides the bug. I am changing it to match the app. It first calls `DoubleMutexCheck("GroupToDo")`, as the main program would. Then it runs the work on a separate `Thread` and joins it. It checks that the only modal opened is exactly one `MessageForm`. A bare contains check would let an extra double-launch dialog slip through.